The design rule checks need board objects bucketed into a grid of cells over a bounding rectangle, so overlap checks compare only objects that lie near each other. At present nothing places each object in the cells it covers or records on the object which cells those are. Later lookups, such as copper text checks that walk an object's Cells, depend on that record matching the cell array. Objects on edges, outside the rectangle, or in a zero-size rectangle must still land in valid cells.

Right now seq_split only produces num_x * num_y empty lists. No step fills them from an object array, and nothing sets obj.Cells. I want one routine that takes the objects, the grid size and the overall rectangle, and returns the filled cell array. Cells are numbered y * num_x + x. For each object I work out the cell range that its GetTempBoundRect covers on each axis and put the object into every cell in that range. An object that spans several cells therefore shows up in each of them, so consumers that expect duplicates keep working. I walk the ranges from high to low and prepend with Cons, which leaves each object's Cells list in ascending index order. The unit argument is unused and probably only matches the calling style the callers use.

The axis mapping goes into a small helper so the clamping is written once. A coordinate is scaled into [0, num), floored, and clamped to 0..num-1. A value exactly on the high edge, or outside the rectangle, still gives a valid index, which matters because a bad index in Cells makes the later cell lookup throw. If the rectangle has no extent, including NaN bounds, the helper returns cell 0. Tests should cover an object on a shared boundary, one outside the rectangle, a zero-width rectangle, and a spanning object whose Cells match exactly the cells that contain it.